Volume selection for Linux agents is backwards. Linux virtual machines should get only the unshared Hyper-V device volumes from the metadata, and nothing else. Today physical Linux machines get that treatment instead, so both kinds of Linux machine end up with the wrong volume set.

After volumes are split by agent type with SeparateVolumesByAgentType, the method has an early-return branch. When the machine flags include IsLinux but not IsVirtualMachine, it replaces the list with SeparateVolumesOnSharedVhdx(agentMetadata.Volumes) and returns before the later filters. The comment describes this as the physical-Linux path. But Hyper-V devices and shared VHDX only make sense on a virtual machine, so the condition is inverted. Linux VMs skip the shared-VHDX separation and fall through to the other filters. Physical Linux hosts get a Hyper-V-specific selection they should never get.

The fix is to flip the IsVirtualMachine check so the branch runs for Linux VMs, and to correct the comment to match. I'm keeping the branch and the return, not folding this into the later filters, because the intent is plainly that these machines bypass those filters. I still need to check how the later filters handle physical Linux machines now that they reach them. Tests should cover a Linux VM getting exactly the unshared Hyper-V volumes, a physical Linux machine going through the normal filtering, and Windows VMs being unaffected.